The test projects each carry their own copy of the same small helpers: finding a free loopback port, waiting on a condition with a time limit, and reading what the "ecran" console command prints. The copies have drifted apart. Limits are 10 s in some places and 20 s in others, the poll intervals differ, and failures are reported differently. I want one shared set of these helpers that every test file uses. A waiting test that times out should fail the same way everywhere, showing what the screen held.

This test file defines its own private `PortLibre`, which opens a `TcpListener` on port 0 and reads back the port. It also has `Ecran`, which splits the output of `JeuDemarre.Console("ecran")` into trimmed lines, and `Jusqua`. That `Jusqua` polls a condition for up to 20 seconds. While the condition is false it plays one frame with `Lecteur.Trames(1)` and sleeps 2 ms, and once past the limit it fails through `Assert.True` with "rien à l'écran" followed by the screen. The other test files hold near-copies of the same helpers. The reunion server tests have a `JoueurEssai.Jusqua` with a 10-second default and a 10 ms sleep that throws `TimeoutException`. `EnLigne` has its own `PortLibre`, a string-returning `Ecran`, and a `Jouer` that wraps frame-playing around that `Jusqua`. The reunion tests also reach for `ServeurDedieTests.PortLibre`. Nothing ties these copies together, which is why they have drifted.

I'll put them in one static class, `Aides`, in its own file, and each test file will bring it in with `using static`. In that class, `Jusqua` only waits: it polls, sleeps 2 ms, and throws `TimeoutException` after the limit, with a default of 20 seconds. `Jouer` builds on it by playing a frame before each check, and on timeout it rethrows with "en vain, l'écran montre :" and the screen text. `Ecran` keeps the line-list shape this file already uses. `Texte` gives the same output as a single block for callers like `EnLigne` that search a string.

Splitting the plain wait from the frame-playing wait matters in this file. If I only deleted the local `Jusqua` and let the shared one take over through the static import, every call here would still compile, but none would advance frames. The screen would never change and each wait would run out. So every `Jusqua` call in this file becomes `Jouer`. That covers the response counter in `Reponses`, `Attendre`, the game-code lookup, the "MON PAYS" and season-end screens, the stable exclusion line, and the wait for a `CourseJeu` with a live `LaCourse`. The network usings go away with the local `PortLibre`. The local `Console` stays, because `Aides` defines no such name.

There is a small change in behaviour. The old loop checked the condition before playing any frame, while `Jouer` plays one frame and then checks. A condition that is already true now costs one frame. I expect that to be harmless, since every caller here just clicked or acted and wants the effects to show up. Failures also change from an xUnit assertion to a `TimeoutException`. The test still fails and still reports the screen, so nothing relies on the old message. The 20-second limit this file used stays the same.

Elsewhere, `ServeurReunionTests` drops its copied `Jusqua` and its inline port lookup. `JoueurEssai.Attendre` keeps working through the static import. `Lire` becomes public so that `EnLigne.Jouer` can read a player's messages on each frame before delegating to `Aides.Jouer`. That overload's default rises to 20 seconds. `EnLigne` loses its `Ecran`, `PortLibre` and player-less `Jouer`, so its callers need to move to `Texte` or `Aides.Jouer`. I still need to check any remaining users of `EnLigne.Ecran`, `EnLigne.PortLibre` and `ServeurDedieTests.PortLibre` in the files I'm not touching directly.

This is a test-only refactor, so the real check is that the existing scenarios still pass unchanged: account creation, parties and invitations, the season rollover screen, stable management, and racing with a friend through to the career being marked for resend. A deliberately unreachable condition should fail after about 20 seconds with a `TimeoutException` whose message carries the screen contents. That confirms `Jouer` both advances frames and reports the screen.